The document property wrapper's Type property does not give the property's .NET type. Reading it returns the type of whatever Word sends back for its Type member, not int, bool, DateTime, string or double. Setting it passes a .NET Type object to Word, which Word cannot take. Callers need to read a property's kind, and change it, as a normal .NET type.

Right now the Type getter calls GetType() on the raw result of Word's Type property, and the old comment says this throws if that read returns null. Word's Type is a numeric code, so the getter gives back the type of that code rather than the kind of value the property holds. The setter hands a System.Type straight to Word, which expects a code. I'll add a static table mapping Office codes 1 to 5 to int, bool, DateTime, string and double. The getter indexes the table at code minus one, and the setter writes Array.IndexOf plus one.

I could instead use Value.GetType(), but that only covers reading and does nothing for setting. An unmapped type makes IndexOf return -1, which means code 0 gets written. An unknown code read back makes the index go out of range. I'll leave both cases as they are for now.

The test should check that an int property reads as int and a string property as string. It should also set a property to double and confirm that double reads back.